Several methods in this form class are hard to follow because their locals have generic names such as `text` and `flag`, and each name means something different in each method. One method also copies its file-path parameter into a local and then uses the copy, and the cell-alignment calls wrap each value in a `(short)` cast that adds clutter. Please make these methods clearer by giving the locals meaningful names and removing the redundant pieces. Behaviour must stay exactly the same: the same checks, the same messages and the same results.

In this class the same two names keep coming back with different meanings. In the method that compares 标段编号 (bid section numbers), `text` holds the error message shown in a MessageBox, and `flag` records whether a JingJiBiao element was found while the second XmlTextReader walks `strfile`. In the basic-information check, `text` collects lines of the form "…为空\n" for attributes that are empty, and `flag` means the 投标 (bid) branch ran, which decides whether the dialog title says 投标文件 or 招标文件. In `btnout_Click`, `text` is the path the user picked in the save dialog. A reader has to work out the meaning of each one from scratch, so I'll rename them for what they hold: `message`, `foundJingJiBiao`, `emptyFields`, `isBidFile` and `fileName`.

The renames are local to each method. Every read and write has to move together. In the section-number method that means the three `+=` then `MessageBox.Show` pairs for the 招标文件, 招标控制价 and 投标文件 branches. In the basic-info check that means the two accumulation loops, the `!= ""` test and both MessageBox calls. Because each name stays inside its own method body there is no chance of clashing with another method. I still need to check that nothing else in the same scopes already uses these names, such as another `message` or `fileName` in the `btnout_Click` catch block.

`CheckBiaoShu` opens with `string text = strbiaoshufile;` and then uses `text` for the `File.Exists` test, the "文件不存在，请检查！" row written to `outTable`, and `xmlDocument.Load`. The parameter is a string that is never reassigned, so the alias adds nothing. Using `strbiaoshufile` directly is simpler than inventing a new name for the copy. I'll drop the local and change those three uses. I'll also confirm that `text` is not used again further down in that long method, where it might be reassigned. If it were, removing the alias would change behaviour.

The `SetCellAlign` calls appear in two places, in a row-format routine and in a nested loop over `i` and `j`. Each casts `cellAlignValue.Center` or `.Middle` and `.Wordbreak` to `short` before adding them. Adding two shorts in C# produces an int anyway, so the casts do not decide the type of the argument. They only narrow each value for a moment. The fields are probably int flag constants that fit easily in a short, so the sum is unchanged. I need to check the field types on CellAlignValue and the parameter type of SetCellAlign to be sure the call still compiles and still reaches the same overload without the casts.

I'm deliberately limiting this to naming and removing clutter. I won't restructure the XML reading, merge the three nearly identical mismatch branches, or swap the string concatenation for a StringBuilder. Each of those could change message text or control flow, and the point here is that nothing observable changes. The comments explaining reader behaviour and the outTable row layout stay as they are.

As for checks, the build succeeding is the main one. It proves every renamed use was caught and that the cast removal type-checks. Beyond that, a few scenarios should behave exactly as before. A file with no JingJiBiao still returns false with the "没有发现JingJiBiao节点！" message. A section-number mismatch still shows the right message for each branch. Empty fields still produce the joined "为空" list under the correct dialog title. A missing file passed to `CheckBiaoShu` still adds a row naming that path. The error grid's alignment should also look unchanged.